The door-opening scripts are cluttered with redundant explicit casts: `this` cast to Component, `hit` cast to Component, and `true` boxed to `(object)`. These make simple trigger logic hard to read. Clean them up so the code reads naturally while the doors behave exactly as they do now.

DoorOpeningMain caches its Animator in Start through `((Component) this).GetComponent("Animator")`. In OnTriggerEnter it checks the tag through `((Component) hit).gameObject`, enables the Animator with `(object) true`, and plays DoorOpen through `((Component) this).audio`. None of these casts is needed. A MonoBehaviour already is a Component, a Collider already exposes gameObject, and a bool converts to object implicitly. So I can drop all of them and keep the logic untouched. That means the early return on a non-"Trigger" tag, DoorIsOpened, or a still-locked FuseActiveMain.DoorUnlocked, and the one-way enable that the comment describes.

I'm only removing casts, not moving away from RuntimeServices.SetProperty to a typed Animator field. That would change the field's type and widen the scope. The same cleanup applies to DoorOpeningStorage, DoorOpening and the fuse scripts' `(Behaviour)` casts. I should check that each GUI field is declared as a type that has `enabled`. Behaviour should stay the same; the check is that the project still compiles.